Two bugs need fixing. Creditor codes that get their digits adjusted end up with a check digit that no longer matches the adjusted code. Loading customer group IDs fails with an index error once there are more groups than the array first holds.

In the creditor code builder, one branch changes creditorCode by rewriting the digit just before its last two characters, using tempCreditorCodeInt. After that branch, tempCreditorCode is appended. But tempCreditorCode was probably computed from the code as it stood before the rewrite, so the check digit no longer fits. I'll call GetMod11 on the updated creditorCode right after that branch, just before the append, so the appended digit always matches the final code. A test should take an input that goes through the adjustment path and check that the last digit equals the mod-11 of everything before it.

In the customer group reader, IncreaseStringArray(returnValue, 10) is called when x reaches returnValue.Length, but its result is thrown away. Arrays are reallocated rather than resized in place, so returnValue stays the same size and the next assignment goes out of bounds. The fix is to assign the returned array back to returnValue. A test should load more than the initial capacity of groups and get all IDs back.